When a receipt (comprobante) has four or more extra rows, the layout still shrinks by whatever height the totals step computed. The extras box can then overlap or clip its lines. Three extras already stop any shrink, and four or more extras should behave the same way.

The height adjustment `extraer` is capped by `countExtras`. Zero extras caps it at 45, two extras cap it at 15, and exactly three set it to 0. There is no branch past three, so with four or more extras the value from the totals slots passes through unchanged. That is the opposite of the intent, since more rows need more room. The comment even describes the four-or-more case as leaving the value alone, so the gap is known but wrong.

The simplest fix is to widen the three-extras branch to `countExtras >= 3`. Adding a separate branch for four or more would only repeat the same zero. The comment needs rewording to match. The sibling comprobante controls have the same chain under other names (`contadorExtras`, `count`, `numeroCamposExtra`, `destinos`) and need the same change. A test should check that three, four and larger extra counts all give zero shrink, and that the 0–2 caps stay as they are.